The series-offer code for company pension plans is cluttered with casts that do nothing. Again and again it writes `(produkt as BT_Produkt)` or `(prod as BT_Produkt)` on values that are probably already typed as `BT_Produkt`. The same kind of noise appears in the neighbouring life-insurance classes. These casts make the rider lookups harder to read, and they suggest a type check that never really happens. I want them cleaned out so the code says plainly what it does. The generated tariff names, surplus-use texts, sums insured and bonus pensions must stay exactly as they are today.

Several helpers in this file look up disability riders the same way. They take the product's `Elementarprodukt`, filter with `OfType<BT_ArbeitskraftAbsicherung>()`, and pick the first non-main rider of type `Rente` or `Beitragsbefreiung`. Three places use this: the tariff-name builder, the surplus-use text and `GetBonusrente`. Each first wraps the product in `(x as BT_Produkt)`. The sum-insured branch does the same before calling `GetHauptVersicherung()`. `GetBonusrente` takes a `BT_Produkt prod` parameter, so its cast is plainly a no-op. For the other methods I still need to check the parameter types. Most likely they are `BT_Produkt` too, since the plain member access has to compile without the cast.

A no-op `as` cast is worse than noise. It reads as if the value could be some other type, and if it were, `as` would give null and the member access would throw a NullReferenceException instead of a clear cast error. Once the static type is already `BT_Produkt`, dropping the cast changes nothing at runtime. A null product still throws the same way as before. I could switch to a hard cast instead, but that only trades one redundant cast for another, so I just remove it. I leave the lookup logic itself alone. The tariff name still appends the premium-waiver rider's `Bezeichnung` before the disability-annuity rider's, with no separator. The surplus-use text still prefers the `Rente` rider and falls back to `Beitragsbefreiung`. Changing either of those is out of scope.

The same sweep covers the sibling files, and the pattern there is the same. An `(IEnumerable)` cast before `OfType` goes. So do `(BT_Produktbaustein)` casts on the elementary product, `(BT_Elementarprodukt)` inside a lambda, and enum casts such as `(BT_EnumUnfaehigkeitsZusatzArtBasis)uz.Art`. There is an `(int)` around `Math.Min` of two ints and a cast of the current tariff generation. In the ternary that picks `BT_EnumLeistungsArtVerlaufEintragErweitert.GarantierteMonatlicheFuer_113` against the base enum, I have to confirm that an implicit conversion to `BT_EnumLeistungsArtVerlaufEintragBasis` really exists before I drop the cast. The comment there even says the cast exists for overload resolution. I should also check that removing casts around `UeberschussverwendungVorLeistung` keeps `!=` bound to the same operator. These look like class-based enum types, so a user-defined equality could resolve differently.

Tests should pin down that nothing behaves differently. For a product with both riders, the tariff name must keep the concatenation order. The surplus-use text must use the `Rente` rider when present and the `Beitragsbefreiung` rider otherwise. `GetBonusrente` must return the same result with and without a `Rente` rider. The sum-insured path must still read the `Versicherungssumme` entry of the main insurance. The suite should build cleanly and its outputs should match what they are today.